GUIEvents.GotoMenu takes a bool called "menu" that actually chooses between reopening the level/mode panel and the home screen. The name misleads anyone wiring up buttons. A region label, "Values Meniu Scene", is also garbled. Both should be named clearly, and behaviour should stay the same.

Right now GotoMenu(bool menu) plays the click sound and hands the flag to LevelControl.instance.MenuButton_Click. There the flag decides whether PlayerPrefs "MenuWindow" is set to "Level" or "Home". So the bool really means "show the levels panel". Calling it "menu" suggests something else, since every call goes to the menu anyway. The region header "Values Meniu Scene" has a typo and a stray word, and it only groups the menu-scene handlers like MenuStartButton_Click.

I'm renaming the parameter to showLevels and the region to "Menu Scene". I'm matching the parameter name in LevelControl.MenuButton_Click, which currently calls it "level". That name shadows the loading field of the same name and needs a doc note to explain it. Other unclear names there, such as pausedTime and GHQ, and in GrenadeCount, get the same cleanup. Renaming a parameter changes no behaviour. Button OnClick bindings in scenes bind by method name and argument value, not parameter name, so they should be unaffected. It's probably still worth a quick check that nothing calls these with named arguments. There's no new logic to test beyond the existing behaviour: true leads to "Level" and false leads to "Home".